The doc comments on the result-code enum describe values 6–10, 11 and 14 onward as "the next free numbers" or as codes "no file gives a number for." These remarks describe how the numbers were picked, not what the codes mean, and they will mislead readers once other code relies on these values. The comments should only say what each group of codes means.

The enum in Weldalio.Core.Interfaces.DataAccess.Business has several summaries that explain where the numbers came from. The one on APIFailedNoResult says these are codes the reply parsers set "that no file gives a number for: the next free numbers." InvalidArgument = 11 has "next free numbers after the reply parsers' 6-10." The data-provider group starting at ParseError = 14 also says "(next free numbers)." That wording treats the values as placeholders someone could renumber. Since other files are probably starting to depend on these exact numbers, the comments should present them as fixed and describe only what the codes mean.

I'll keep each summary's content and drop only the provenance phrases. The InvalidArgument note still mentions "after the reply parsers' 6-10," because that correctly places it next to the parser group. No value, alias or member changes, so behaviour stays the same and there is nothing new to test. Still, it's worth checking that any existing test asserting the numeric values of these members keeps passing unchanged.